In the metadata installer, some local variables have one-letter or vague names. There is `e` for the matched UDT element, which a comment also refers to, and `q` for the query definition string returned by `qrun.GetQueryDefinition`. These names make it hard to tell what each value holds when reading the UDT and custom-query export code, especially beside the other single-letter variables such as `n` and `ele`. We want these locals to have names that say what they hold, with the comments kept in line with them. Nothing should change in behaviour or output.

In the UDT loop, the code finds the `UDT` descendant of `ele` whose `TableName` matches the current name and stores it in `e`. It then reads `TableName`, `Description` and `UsedInObject` from it to fill the row node. The comment above warns that `e` is null if the name is missing from the qrun list. Further down, the custom-query section stores the result of `GetQueryDefinition(catname, queryname)` in `q` and later parses it with `XElement.Parse(q)` to pull out the `sql` child. Neither name says what it holds. `e` is also easy to mix up with `ele`, which is the surrounding document.

I am renaming `e` to `udtElement` and `q` to `queryDefinition`. I am also changing the comment that mentions `e`, so the null warning still points at the right variable. I am not adding a null check or otherwise changing control flow, because this is meant to be a pure rename. Apart from that, the comments that describe the throw stay as they are. Other short names such as `n`, `ele` and `qdetails` could be renamed too, but I am keeping the scope to the two locals that are least clear. That keeps the change easy to review.

In the other file, the same kind of rename happens in the UDT sequencer code, where `codeName` becomes `nextCode`. Each rename stays inside its own method, so no callers or other members are affected. I should still check that no other use of `e` or `q` in those scopes is missed, because a leftover reference would not compile. No behaviour test is needed. A build plus the existing export tests, if any, should confirm the generated UDT rows and query strings are unchanged.